The camera sample form leaks a Graphics object each time the zoom and resolution overlays are rebuilt. The Graphics created for them is never released once those overlays are replaced, so repeated zoom or resolution changes pile up GDI resources. Only the Graphics the live overlays still use should stay alive.

The overlay-building code in this form calls this.CreateGraphics() each time. It uses the result to measure the text at 25 points and hands it to both ZoomOverlay and ResolutionOverlay, which keep it. Nothing ever disposes that Graphics. Each rebuild replaces the two overlays and drops the old Graphics without releasing it, so the device context leaks. I cannot dispose it at the end of the method, because the new overlays still hold it and probably draw with it later. Instead I keep it in a field, OverlayDisplay. On the next rebuild I dispose the old one before creating the new one, since by then the overlays that used it are being replaced.

On the first call the field is null, so I check for that. The Graphics the current overlays hold still stays alive until the form goes away; whether the form's disposal should release it needs a look. A test should rebuild the overlays several times and check that each earlier Graphics is disposed while the newest is not.